The ape's fall-off-the-building logic, its landing and running code, and several sibling systems all hard-code the city-query scale factor 6.76 and gravity 9.81 as bare numbers. They appear dozens of times across files. If either value is ever tuned, or one copy is mistyped, street heights, fall times and car positions will quietly disagree with each other. Each of these values should be defined in one place and used everywhere. Game behaviour must stay exactly as it is now: same landing spots, same fall durations, same car filtering.

Right now this file converts between local space and the scaled city-query space by writing 6.76f inline. It multiplies x and z by 6.76f before calling SwingCityBoxes.StreetSurfaceHeightAt and divides the result by 6.76f. This happens when aiming the landing spot (twice, first guess then refined at the FallOut distance), when probing each side for a clear drop 30 m out, and when keeping _feet glued to the street while the cat runs. Non-loose cars also have WorldPos divided by 6.76f. Gravity is written as 9.81f in the fall-time formula sqrt(2h/9.81) for _fallFor, in the per-side fall estimate, in FallOut's overall and per-tier fall times, and in the downward velocity during the fall.

The problem is not a wrong result today. These are the same two physical facts repeated as magic numbers, here and in other files: the reach search, the giant's ground and perch checks, the knock code, and the eagle's ground probe. A typo in any one copy would put the landing height or a car box out of step with the rest. Nothing would flag it.

I'll replace every 6.76f with a single scale constant U and every 9.81f with a gravity constant G. The shorter alternative would be a helper that wraps the scale-up/query/scale-down pattern, since StreetSurfaceHeightAt(x*s, z*s)/s shows up again and again. But the pattern varies. GroundHeightAt takes a third scaled argument. NearBoxes scales a radius. Box fields are only divided. The knock code divides a velocity. A plain constant fits all of these without changing call shapes, and it keeps this change purely mechanical. A wrapper could come later. U and G need to be reachable from this class and from the partial SwingApexGiant and the other Swing.UnityPort types, so I need to check where they're declared and that each file resolves them to the same definition.

Precision matters. For behaviour to stay bit-identical, U must be exactly 6.76f and G exactly 9.81f as float constants. If either were a double or computed, every product here would shift slightly. One spot keeps a separate literal: the fall position uses 4.905f * f * f, which is half of 9.81. It stays a bare number and won't follow G if G ever changes. I'll leave it as is for now, but it deserves a follow-up look so position and velocity can't drift apart. The comments that say "6.76" and "9.81" stay accurate as long as the values hold.

Other uses beyond this file probably exist, such as gSw's fallback in the reach search and the leg capsule radii in SwingApexGiant. Those get the same treatment. I'll also search the project for any remaining 6.76f or 9.81f that mean the same thing, while taking care not to touch unrelated numbers that happen to match.

A test should pin the constants and the outcomes. It should assert U == 6.76f and G == 9.81f exactly. For a fixed lip, outward direction and fall top over a known street height, it should check that _land and _fallFor match the old values. For example, a 45 m drop should still give about 3.03 s, and a drop under 5 m should still be held to 5 m. It should also check that the car filter picks the same nearest car, and that FallOut still caps at 60.